When two instances run against different data directories, they share a single launch mutex and wake event. One instance then blocks or wakes the other even though their data is unrelated. Each data directory should get its own handoff identity, with the same directory always mapping to the same identity.

Today `RootSuffix` returns an empty string whatever root it gets. So the wake name built by `WakeNameFor` from `DefaultWakeName`, and the mutex name that probably uses the same suffix, come out identical for every data directory. Launching against a second root finds the first root's mutex held and hands off to the wrong main instance. The fix is a suffix that depends on the root and is stable. I normalize the path with `Path.GetFullPath` and `Path.TrimEndingDirectorySeparator` so that relative spellings and trailing slashes agree. On Windows I also uppercase, because paths there are case-insensitive.

I hash the normalized path with SHA-256 and hex-encode it rather than putting the raw path into the name. Raw paths contain separators and other characters, and a kernel object name may not accept them. Their length also varies, while a fixed-length hex string does not. Symlinks are not resolved, so two different paths that lead to the same directory still get different suffixes. Tests should pin down four things: equal suffixes for "dir" and "dir/", differing suffixes for different roots, case-folding only on Windows, and that mutex and wake names differ per root.